The product editor still reaches into the typed dataset's members directly, reading the inventory cost detail table as a property and the contact table's size through Count. It should go through the dataset's accessor methods, as the rest of the code is doing, so table access stays consistent and in one place.

In the product editor, the cost-detail lookup calls Select on editor.dataSet.solvoliaInventoryCostDetail. The contacts loader sizes its names array from productData.GetContacts().Count. Other forms are moving from those properties and indexers to accessor methods. The grid code adding detail rows now goes through GetInventoryCostDetail(). Order and return code use RowCount() or GetRowCount() and GetRow(i) instead of Count and indexers. I'll switch these two call sites to GetInventoryCostDetail() and RowCount() so this form follows the same pattern. I'm not adding a different wrapper, which would split access further.

The behaviour should stay the same. The Select filter string, the cast of found[0] to solvoliaInventoryCostDetailRow, and the foreach over contacts filling names by index don't change. The one thing to confirm is that RowCount() returns the same value Count did. Otherwise the names array could be too short or too long and go out of step with the loop. A test should check that the names array length equals the number of contacts loaded, and that a cost-detail lookup by InventoryCostID still finds the same row.